When no repository has been chosen yet, the web client's default page asks the user to choose one. It still shows an "Up one folder" control, even though there is no folder to go up to. That control should not appear until a repository is selected, so users are not offered a dead link.

When `rep` is null, the page's load path hides `WebMenu1`, shows the repositories-unavailable message and returns early. It never hides `UpGoButton1`, so that button still renders with whatever default target it has. The up link is meaningless without a current folder. The fix is to set `UpGoButton1.Visible = false` in that same null-repository branch, next to hiding the menu. That is simpler than teaching the button to handle a missing folder, and it matches how the menu is already treated. I should probably check whether other folder-dependent controls on the page need the same treatment.

The end-to-end test logs in as admin and fetches VaultWeb/Default.aspx with no repository selected. It asserts that the page contains "Choose a repository." and that it does not contain "Up one folder". The first assertion confirms we really are in the no-repository state, so the second is meaningful. The test fails clearly when VAULT_E2E_URL is unset, and the admin password defaults to "admin".